The academics page keeps its own private definitions for assignment, progress-grade and term-GPA records. Other screens that show the same data cannot reuse them. This includes screens that merge assignments across several children or show GPA cards with a term's grades, so each would need its own copy of the same shapes. I want the page to load and return the shared app-wide data records for assignments, grades and GPA. Results should still be parsed from the same service calls, and the page's public loading methods should hand back those shared records. This lets the rest of the app consume them directly.

Today this page nests three record classes alongside the ones it needs for the calendar. AssignemntEvents is the element type of AssignemntItems.dt_Data. ProgressGrades is the element type of ProgressGradesItems.dt_Data. GPAData is what REST.GetJSON returns for LoadStudentTermGPA. GetStudentAssigments and GetStudentProgress expose the nested types in their return signatures. Any other code that wants these results has to reach into this page's namespace, or duplicate the classes. Shared equivalents now exist in WelviVan.Models: AssignemntModel, GradesModel and GPADataModel. The page should use those.

The safest route is to delete the nested copies and point every use at the shared types. I could keep the nested classes and map them into the shared ones after loading. That would leave two definitions that drift apart, plus a copy step for nothing. The wrapper classes AssignemntItems and ProgressGradesItems stay as they are. Only their dt_Data element types change, so the envelope parsing with statusCode is untouched.

Deserialization goes through Newtonsoft by property name, so the shared types must keep exactly the same names and types. The names are StuRefNum, CourseInfo, TeacherName, TeacherEmail, AssignmentName, AssignmentPoints, AssignmentDate, ScoreDisplay and ScoreNote for assignments. For grades they are CourseInfo, TeacherName, TeacherEmail, PresentGrade, PresentPercentage, reportHTML and Icon. For GPA they are statusCode and termGPA. The shared classes carry those unchanged. AssignmentDate is still a DateTime, so an unparseable date still makes deserialization throw, as before. termGPA stays a string, and the existing trimming of its last character is unaffected. The shared types add members such as StuRefNumModels, Sem, PublishDate, CumGPA, YearGPA and the show flags. When a response lacks them they simply keep defaults. StuRefNumModels starts as an empty list rather than null. IsScoreDisplay, IsPublishDate and IsMargin are get-only computed properties, so they are probably skipped when reading JSON.

A few smaller fixes come along. The summary on IAssignmentEvents contrasts its string AssignmentDate with the DateTime in the old nested class, so it should name the shared model instead. The using for WelviVan.Services.Navigation looks unneeded here, and I'll drop it. I still need to confirm that nothing in the file resolves through it. The Styles import needs to become a using static, which suggests WelviVan.Helpers.Styles is a class whose members the page uses directly. I should check that every style reference still compiles.

The return types of GetStudentAssigments and GetStudentProgress change. Every caller across the project that declares or casts to AssignemntEvents[] or ProgressGrades[] must switch to the shared arrays. So must anything that reads GPAData. The compiler will flag these, but XAML bindings to member names won't be flagged. Those should be fine, since the member names are unchanged. The calendar conversion into IAssignmentEvents reads from the assignment records, and it should keep working as long as it only touches the preserved members.

For tests, I'd feed representative JSON for each endpoint through the envelope types. Then I'd assert that every field lands in the shared models, that AssignmentDate parses to the expected DateTime, and that a malformed date still throws. Absent extra fields should come out at their defaults, with StuRefNumModels an empty list. A GPA response with only statusCode and termGPA should still parse, and the trimmed termGPA result should match what the page produced before.